Every place that uses the sheep manager or the waves system has to write the full generic singleton form, MonoBehaviourSingleton<Waves>.Instance. This is noisy and repetitive. Callers should be able to reach these singletons directly through the type itself, with behaviour unchanged.

Right now the shepherd's Swoosh and Stomp actions go through MonoBehaviourSingleton<Waves>.Instance and MonoBehaviourSingleton<SheepManager>.Instance. The sheep's FixedUpdate does the same to look up scary waves, and the startup object creates both with MonoBehaviourSingleton<T>.GetOrCreateInstance(). The logic is fine. Only the access path is verbose, and naming the generic base everywhere ties every caller to how the singleton is built. I want callers to write Waves.Instance and SheepManager.GetOrCreateInstance(). That works as long as each class derives from the generic base, or exposes equivalent static members. I still need to check that the base class defines Instance and GetOrCreateInstance as inherited statics.

The other option is a using alias or helper wrapper in each file. That would still repeat the generic form and add indirection, so rewriting the call sites is simpler. Cooldown logic, wave types, strengths (0.6f, 0.5f) and the stomp radius and strength arguments stay exactly as they are. The risk is a missed call site that still compiles, so I'll search the project for the remaining generic form. A test should confirm the startup object still creates both singletons and that Swoosh and Stomp still spawn their waves.